The client code spells the comparison operators of CriterionOperator in several different ways. This file uses LessThanOrEqual, while other places use GreaterThanOrEqual, GreaterThan, lessEqual, greatEqual, notEqual or inList. The operator enum now uses one naming scheme, so these filters need to move to that single set of names. Until they do, the code will not build, and the medical-service date filters stop working.

In this file, two places filter MEDICAL_SERVICE rows to the services that are active on a given date. The first uses today's date from LocalConfiguration.GetDateTime().Date. The second uses the hospital record's posting date. Each one checks that siaDateBegin is LessThanOrEqual to the date. It also puts an Or group on siaDateEnd, so the end date is either GreaterOrEqual to the date or null. The same expression already uses GreaterOrEqual next to LessThanOrEqual, which makes the inconsistency plain. Since the operator set is being unified under the short names (LessOrEqual, GreaterOrEqual, Greater, NotEqual, In), LessThanOrEqual has to become LessOrEqual. The meaning stays exactly the same: inclusive bounds on both ends, and a null end date still counts as open-ended.

I could add aliases to the enum so the old names keep compiling. That would keep several spellings for each operator alive, and removing them is the goal, so I will rename at every call site. The same sweep covers the other client files: GreaterThanOrEqual, GreaterThan, lessEqual, greatEqual, notEqual and inList all map to their single new names. Some files also pick up entity-name and using changes. A build is the main check. Beyond that, a test should pin down the inclusive bounds: a service that starts or ends exactly on the filter date is included, and one with a null siaDateEnd is included once it has started.